The sim-variable dialog in the Desktop views probably no longer builds: its value check cannot resolve the VELTEVIKApi validator from inside the views namespace. Its Send and step up/down buttons also need to be reachable for the window's whole lifetime, not only where they are created.

Right now ValueError takes _value.Text, or "" if it is null, and passes it to VELTEVIKApi.DatarefInputValidator.ValidateValue with "FLOAT". It counts the input as wrong only when the validator returns an error and the trimmed text is not empty. From inside InstrumentStudio.Desktop.Views, the bare VELTEVIKApi name probably no longer binds to the API under Core. I will qualify it as Core.VELTEVIKApi at the call. I prefer that to a file-wide using directive, which could pull other ambiguous names into scope. A global:: path would also work but says more than it needs to. I will check whether other views use the same bare reference.

I also need _send, _inc and _dec as readonly fields, so the constructor must assign them there instead of to locals. After that, validation and connection state can probably toggle their IsEnabled, like the button fields in PublishWizardWindow. A test should check that invalid text flags the value and turns Send off, and that empty or whitespace-only text does not count as wrong.